Bitmaps produced from the rendered pixel buffer come out skewed or garbled when the image width gives rows whose byte length is not a multiple of 4, such as a width of 7. A width of 8 works. Captures should be correct at any width.

Right now the method fills a 24bpp Bitmap by locking its bits and copying all of tempBuffer into Scan0 with a single Marshal.Copy. That treats the bitmap memory as tightly packed, but GDI+ rows are Stride bytes apart, and Stride is padded up to a multiple of 4. When width2 * 3 already meets that, as with width 8, the layouts match. With width 7, each row is 21 bytes but Stride is larger, so every later row starts a little earlier than it should. The picture shears and the last rows are left unfilled.

The fix is to copy one row of width2 * 3 bytes at a time, reading from y * rowBytes in the buffer and writing to Scan0 offset by y * Stride. I prefer this to padding tempBuffer to the stride, because the buffer's layout stays packed and the code only changes here. IntPtr.Add handles the offset. If Stride were ever negative (bottom-up), this would still follow it. A test should render widths 7 and 8, compare pixels at known positions in several rows, and check that the last row is filled.